The aiming code checks whether the SMG upgrade is locked by reading index 15 of `WeaponObjectIsLocked`. Nothing at that spot says what slot 15 means, and it silently breaks if the upgrade list is reordered. The helper that computes the signed horizontal aim angle is also misnamed `SignedAgain` in this file and in the movement/cover script. I want the check to name its upgrade and the helper renamed to `SignedAngle`, with no change in behaviour.

Right now, when an SMG is equipped, the IK setup reads `WeaponObjectIsLocked[15]`. If that slot is true, it sets `_isLeftHandOnlyWeapon` and points the aim solver at the left-hand bones and transform. Otherwise it uses the right-hand transform. The 15 is a bare magic number, even though `WeaponItemData.Upgrade` already has an `SMGReload` entry. I'll index with `(int)WeaponItemData.Upgrade.SMGReload` in both branches. That ties the check to the enum, so it follows any reordering. The assumption I need to confirm is that `SMGReload` currently casts to 15. If it doesn't, this is not a rename and it would change which SMG setup players get. I'll check the enum before touching anything. Adding a named constant would be one more thing to keep in sync with the enum, so I'm using the enum cast directly.

`SignedAgain` is clearly meant to be `SignedAngle`. It feeds the `HorAimAngle` animator float here, and it does the same in the other script with the jump and cover code. Both copies and their call sites get renamed together. I'll search the project for any remaining callers. While I'm in that other file I'll tidy a few spots: inline the temporaries in `LookAtCrosshair`, `CrosshairAngleDot` and `OffsetDirection`, and rename `hitRay` to `hitDistance`, since it holds a cast hit distance. The one-frame lag on `newTarget` in the animator update stays as it is.

None of this should change behaviour. A useful test equips an SMG with the reload upgrade both locked and unlocked. It should check that the left-hand bone chain is used only in the locked case, and that `HorAimAngle` values match what they were before the rename.